The state dump we print for the running game lists only the views that are open and the text each one shows. It says nothing about the play field. When I read a dump from a match, I can't tell where the walls, bricks, bombs, pick-ups, souls, crown and homes are, or where each bomber is standing, including which bomber is the local player. I want the dump to also show the board as a small text grid, one character per cell, with a short legend. That way a match can be understood and reasoned about from the text alone.

Right now the method builds one "[views]" line for each top-level view. Each line holds the view's type name and the text of its active, non-empty UI Text components, and that joined string is the whole result. The board can't be seen in it. The data is available, though: GridGenerator.Instance keeps a two-dimensional cellInfos array whose CellInfo flags tell static walls, dynamic walls, bombs, power-ups and souls apart. It also holds the homes list and gamePlayCrown. The bombers are BomberManPhoton objects.

My plan is to add a helper that draws the board and append its result to the existing string, so the "[views]" part stays unchanged. Each cell becomes one character, tested in a fixed order: '#' static, '+' dynamic, 'o' bomb, '*' power-up, '$' soul, and '.' otherwise. A null cell becomes a space. I read from the cell flags because that is what the rest of the grid code appears to rely on, instead of searching the scene for wall objects. Homes, the crown and then the players are drawn over the grid in that order, so a bomber standing on a home still shows up. Positions are mapped with grid.GetRowColumn on localPosition. Because of that, the board is only correct if that call expects local coordinates, and I still need to confirm it. Any result outside the array bounds is dropped, not allowed to throw. The local player, meaning isMine and not isAIMan, is drawn as '@'. Everyone else is drawn as '1' plus playerNo, so player number 0 shows as '1'. Each row gets a "[board]" prefix to match the view lines.

When there is no grid, no active bombers, or an empty cellInfos, the helper returns an empty string, and the dump looks the same as it does today outside a match. A test should check a known layout: the character used for each cell type, that a player drawn on a home wins over the home, that '@' appears only for the local human, and that nothing is added when no match is running.